Several problems in the exports detail screen. When detail records fail to load, the screen just goes blank with no message. File handles and lookup tables stay open after loading or exporting. Saved CSV and TXT exports have a stray apostrophe, and in one case a stray quote, in the header after the commodity, country and district lookup columns, so the headers do not parse. A failed export can leave a half-written file that looks finished. Printing can drop the last character of the text. Old status windows pile up. Loads and exports should report failures, clean up after themselves, and write clean headers.

In the two detail-loading routines, each one reads the detail file through `fsDetl` and fills `dTable`, but nothing closes `fsDetl` afterwards. The third reading routine has the same gap with `fs2`, and the export routine has it with `fs`. Each of these routines ends in a bare `catch` that only blanks `label1`. So a corrupt file, a missing drive or any lookup error leaves an empty grid and no explanation. Their `finally` blocks close `myStreamReader` but not the `cb` lookup object. The export routine does call `cb.closeAll()`, but only on the success path.

For the loaders, I'll catch the exception and show it in a MessageBox that says the detail records could not be loaded, with `ex.Message` under it. The user learns that something failed and why. A crash dialog or a log file would be heavier than this screen needs. I'll close each file stream once the read loop finishes, and in the two detail loaders I'll move `cb.closeAll()` into `finally` so it runs whether or not the load succeeds. The reference-lookup screen in the other file gets the same treatment with `code4.closeAll()`. Keeping the pattern the same makes the screens easier to read side by side.

The export routine is different. Showing a message box here would hide the fact that the output file is incomplete. I'll hide the status indicators and rethrow, so the caller can report the failure and not treat a cut-off file as done. I still need to check that every caller of this routine really catches and reports, or the rethrow would become an unhandled exception.

The header bug is plain string concatenation. The lookup columns (COMM_DESC, UNIT_QY1, UNIT_QY2, CTY_NAME, DIST_NAME) are written with `",'"`, so a `'` lands at the start of the next header field. In the TXT layout line, COMM_DESC(50) also carries an extra `"`. Both separators should be a plain comma, matching the other columns. A test should pin the full start of both header lines after exporting a commodity: the quoted CSV names in order, and the TXT layout line "DF(1),COMMODITY(10),COMM_DESC(50),UNIT_QY1(3),UNIT_QY2(3),CTY_CODE(4),CTY_NAME(30),DISTRICT(2),DIST_NAME(30),YEAR(4),". The test should also keep the existing per-level key checks for the CSV and TXT rows.

In the print page handler, more pages are requested only while `intCurrentChar < txtDocument.Text.Length - 1`. If exactly one character is left, printing stops early. The check should be against `Length` itself. The handler also builds a font and a `StringFormat` for every page and never disposes them. In "Disp" mode it replaces `prtFont` without disposing the old one. Probably `prtFont` is created fresh on each call, so disposing it and `stringFormat` after `DrawString` should be fine, but I want to confirm it is not a shared field that is reused on the next page.

`ShowStatusIndicators` makes a new `frmStatus` every time and keeps only the latest in `fStatus`. Earlier windows are never hidden or freed. I'll dispose the previous one before creating the next. One edge case: `HideStatusIndicators` is sometimes called twice on the same path, once in `finally` and once after it. That should be harmless, but it's worth making sure hiding a form that is already hidden or disposed does not throw.